The job tests for the player's movement and weapons have become repetitive. The jump check appears twice word for word: press Space, compare vertical velocity, press again, compare again. Reaching the remote player's weapon model takes a long reflective lookup, and that lookup is spelled out in full in two tests. The bullet-hole count is written twice, once in the tests and once in the state printout, so the two can drift apart. I want these tests to read as plain statements of intent, with each of these lookups defined in one place. Behaviour must stay the same.

Right now the test class has a static `model` property. It reads the private `currentWeapon` field of the local player's Weapon through `SceneBuilder.field<GameObject>`. The remote player's model has no such property. In the weapon-spawn test and the sway test, the full `SceneBuilder.field<GameObject>(SceneBuilder.remotePlayer.GetComponent<Weapon>(), "currentWeapon")` expression is written out inline, and the sway test stores the result in a local Transform. I want one private helper, `modelOf(Weapon)`, that does the field read. `model` becomes `modelOf(weapon)`, and a new `remoteModel` property uses the remote player's Weapon. The sway test then reads `remoteModel.transform.localEulerAngles.y`. Like `model`, the property is evaluated each time it is read. That is fine because the test reads it once.

Two tests share the same jump check. One is the double-jump-after-running test, the other is the one that presses E twice before jumping. Each saves `velocity.y`, presses Space for 2 frames, asserts the speed went up, saves it again, presses again and asserts it went down. I'll move this into a `jump()` helper that returns the change in vertical speed over one 2-frame Space press, so each test asserts `jump() > 0f` and then `jump() < 0f`. The comparisons keep their meaning: "after > before" is the same as "after − before > 0", and the same holds for less-than. Both sides are computed in floats, so the arithmetic does not change anything material. The last check in the first test wants the speed to rise by more than 10 after `run(400)`. That doesn't fit a "> 0" helper without adding a threshold parameter, so it stays inline, and its `before` now needs its own `float` declaration because the earlier one is gone.

The bullet-hole count exists in two places. The test class has a `bulletHoles` property that counts every GameObject named "BulletHole(Clone)". The state printer writes the same LINQ query inline for its "holes" line. I'd rather have one definition in SceneBuilder, `bulletHoles()`, next to `localPlayer()` and `field`, because SceneBuilder is already the shared scene-query helper. The test property goes away, the hit test and the bullet-hole decay test call `SceneBuilder.bulletHoles()`, and the printer uses the same call. It is a method and not a property so the query visibly runs on each call. The decay test depends on that: it expects 1 hole, then still 1 after 240 frames, then 0 after 20 more.

I'll keep `modelOf` private to the test class and not move it into SceneBuilder. Only the tests need the weapon model right now, and the printer doesn't use it.

One edge case: `jump()` reads `velocity`, which looks up the local player's Rigidbody again on every access. So if the player object were replaced between the two reads, the helper would compare two different bodies. That doesn't happen inside a single 2-frame press, and the old inline code had the same behaviour. The helper also needs a comment saying what its return value means, because "positive means the body was thrown up afresh" is the whole point of the assertions.

No new test is needed. The existing ones should give exactly the same verdicts, and the printed state output should still show the same holes count. I'll run the full job test set to confirm the jump, hit, hole-decay, spawn and sway tests still pass.